In the player movement script, the two cached scale vectors used to flip the sprite are named `a1` and `d2`. These names only echo the A and D keys and say nothing about what the vectors are for. Anyone reading Update has to look back at Start to learn that one makes the player face left and the other face right. The fields should have names that state their purpose, with no change in behaviour.

Start reads `sx` from `transform.localScale.x` and caches two vectors. `a1` has the x scale negated and `d2` keeps it as is, with y and z copied from the current scale in both. In Update, holding A assigns `a1` to `localScale`, so the sprite is mirrored to face left. Holding D assigns `d2`, which faces it right. The comment in Start already says the flip is meant to face the direction of travel, but the names hide this. I will rename them to `faceleft` and `faceright`, naming them after the facing they produce and not after the key that triggers them.

This is a pure rename. The fields are private, and the only uses I know of are the assignments in Start and the two assignments in Update, so those are the only edits. The movement code and the LeftShift half-speed branch stay as they are. Because the fields are not serialized, no Inspector values or scene data depend on the old names. To test it, press A and then D and check that the x scale flips to `-sx` and back to `sx` exactly as before.